When I tap empty space in the grid view, the info and upgrade panels close, but the tile stays selected: its highlight and tool effect linger, and the tutorial step waiting on a selection never moves back. A touch the system cancels also leaves a press or drag stuck. Tapping empty space should clear the selection, and a cancelled touch should end the press the same way lifting the finger does.

Right now, a tap that TapBlockedByUI doesn't flag only closes contraptionUpgradePanel, landTileInfoWindow and contraptionInfoPanel. GridManager.SelectedSlot is never touched there, so the old slot stays selected. I'll call TriggerDeselect first, and only when SelectedSlot isn't null, so an empty tap with nothing selected doesn't fire a spurious deselect. That path probably also moves the tutorial from RemoveTile back to SelectTile, which the new test step pins down: tapping 540,200 after selecting a tile must land on SelectTile.

Deselecting more often makes the pooled effects riskier. The tool's Deselected and the tackle range cleanup both return VisualEffect to ToolEffectPool. Both need to null the reference afterwards, so RotateEffect stops moving a pooled object and nothing gets returned twice. The same pass should handle the case where clearing a level-up icon sets ToolReadyToUpgrade false even though another slot still shows its icon. Separately, toolHit only resets on TouchPhase.Ended. TouchPhase.Canceled needs the same handling, or the drag stays stuck after a cancel.